When samples stop arriving, the sender keeps a partial packet stuck in its buffer. Those samples are not sent until another sample shows up, or maybe never. The 500 ms flush rule should hold even when the input goes quiet. Also, when the send loop dies on an unexpected error, the component should stop reporting itself as online.

At present the send loop iterates `ReadSampleFromQueue`, and that method blocks on `dataReceived.Wait(cancellationToken)` with no timeout. The loop only checks its flush condition after it gets a sample: 1000 buffered, or 500 ms elapsed with at least one sample. So if the producer stops, the enumerator never yields, and whatever sits in `binWriter` waits forever. I'll make the wait time out after 500 ms. On a timeout the enumerator yields null and continues, so the loop body runs and can evaluate the elapsed-time check. The loop then has to skip writing nulls. I prefer this to a separate timer thread, which would need its own locking around the writer. The null also re-enters the existing flush logic as it is.

Separately, the generic `catch (Exception)` swallows failures and leaves `Online` true. I'll set it to false there. A test should enqueue fewer than 1000 samples, then stop, and expect a packet after roughly 500 ms. It should also check that idle periods with an empty buffer send nothing, assuming the flush check needs at least one sample.